On the order edit page, the return link taken from the "fan_hui_url" parameter is echoed back as given, so it can point anywhere, even off this site, and odd characters can break the surrounding markup. The orderer's name, taken from the user record, is also written straight into the link's title and text, so names with quotes or angle brackets corrupt the page. When the review is under 10 characters, the redirect relies on the browser's referrer and fails outright when no referrer is sent. The return link should only ever lead to a page on this site. Names should show as plain text. The short-review case should redirect cleanly either way.

Right now fan_hui_url is whatever get_url_or_form_zhi hands back, with "0" as the default, and it is later written into the page. The ding_gou_ren link joins yong_hu_read["xing_ming"] raw into both the title attribute and, after ti_qu_zi_fu cuts it to 4 characters, the anchor text. In the kh_ping_jia length check, the meta refresh is built from HttpContext.Current.Request.UrlReferrer.ToString(). UrlReferrer is null when the browser sends no referrer, so that line throws instead of showing the alert.

For the return URL I would rather keep the user on this site than try to validate or whitelist strings. I resolve the value against Request.Url with new Uri(Request.Url, value) and keep only PathAndQuery. An absolute URL to another host loses its scheme and host this way. A relative value like the default "0" resolves to a path next to the current page, which is what a relative link would have done anyway. The result then goes through HtmlAttributeEncode because it ends up in markup. I still need to check where fan_hui_url is written out. If any consumer puts it somewhere other than an attribute, the encoding may need adjusting. I should also check whether strange input can make the Uri constructor throw, since that would now surface as an exception where before the string passed straight through.

For the orderer's name, the title attribute gets HtmlAttributeEncode and the visible text gets HtmlEncode. The order matters for the visible text: I truncate with ti_qu_zi_fu first and encode the result. Encoding first could split an entity like &amp; in the middle and show garbage. The id stays as it is, because it comes from the database id column.

For the short-review redirect, I switch to lai_yuan_ye(), the referrer helper that the other pages in this change also use in their meta-refresh redirects, such as the order-management and shopping-bag pages. That puts the missing-referrer handling in one place instead of calling UrlReferrer.ToString() everywhere. I should confirm the helper's fallback when there is no referrer. Tests should check four things. A fan_hui_url pointing at another host comes back as a path on this site. A name containing quotes and angle brackets renders as literal text in both the title and the link. A long name is truncated before encoding. Submitting a review under 10 characters with no Referer header gives the alert and a redirect, not an error.